Pressing 'H' or 'V' on an image window opens a horizontal or vertical profile window that shows nothing useful. The window does not sit with the image windows in their MDI client. It is not given a profile taken from the picture, and no analysis runs. The profile windows should show the picture's column sums ('H') or row sums ('V') on a sensible scale. They should also report the peak, its feet and the centroid. Dragging a selection in the view should re-run the analysis over just that range, so the tool can be used to inspect beam or line profiles.

Today `ShowHistogram` and `ShowValueProfile` call `DocTemplates.OpenNew` with only the view class and a parent of 0. They then link the new profile document to the image document with `SetHProfileDocument` / `SetVProfileDocument` and stop there. Nothing fills the profile, sets the view's scale, analyses the profile or paints it. The window is not a child frame of the image windows' MDI client. The only existing test checks that exactly one profile document of the right class points back at this document through +84. That is all the current code can satisfy.

My plan is to open the view inside an MDI child frame, parented on the client that holds the document's image window. After that the profile document takes the picture's rectangle and, under the document lock, sums each column (horizontal) or each row (vertical). The view's 1-2-5 scale comes from the profile's maximum, the analysis runs, and the view is invalidated. A picture with no pixel buffer should simply leave no profile rather than fail. The scale step has to tolerate that empty profile too. The drawing test for the main window also needs to confirm that the profile's text and curve appear in black over the image window.

The unit test should pin down real numbers rather than just existence. I'll fill a 640×480 16-bit picture with a base of 10 plus Gaussian bumps: 1000 at x=150 and 600 at x=420 across columns, and 1000 at y=120 and 500 at y=330 across rows. A row bump adds the same amount to every column, so column sums still peak at 150, and row sums peak at 120. The unequal heights make sure the global maximum is chosen. For the horizontal view I'll assert the peak is exactly 150.0, the feet lie in 130–145 and 155–170, and the centroid lies within 149.5–150.5. Exact feet positions depend on the analysis threshold, so ranges are the honest check.

Mouse down at 380, move to 420 and up at 460 should limit the analysis to the selection, and the peak should become 420.0. I'll size the client to 639×400 first, probably so the view's mapping from pixels to positions is predictable. A small helper will find the profile document, its single view, its results at +5440, and check that the view's grandparent window is the client.